The shared helpers are being renamed: their namespace gets a new name, and so does the class that holds property-name constants. This view model and its sibling view models still reference the old namespace and class, and they also import a database namespace they probably do not use. They should build against the renamed helpers and raise the same notifications as before.

Today this view model imports RenleTix.Extends and RenleTix.Core.DB. Its setters for Process, Numbers, Users and RecordCollections raise NotifyPropertyChanged with constants from PropertyName. The first three notify on every assignment, even of an equal value. RecordCollections returns early when Equals reports no change. The doc comment states that difference. I am only switching the import to the renamed namespace and the constants to the renamed class, so the setter logic stays as it is. This is a rename, not a behaviour change, and mixing the two would make the change harder to review. I also drop the RenleTix.Core.DB import, since nothing here appears to need it. I still need to confirm that no type this file uses lives only in that namespace.

The same rename has to reach every consumer. That includes the view model whose setters all skip equal values, PgMonitorChartViewModel with RecordCollections and IsSingleSelectMode, and the chart view model with Step, Mix, FilmWidth and the others. The renamed class probably keeps the same member names and string values, but I should check that, because bindings depend on those strings. A test should confirm that setting each property raises PropertyChanged with the same property name as before, and that the unconditional and equality-guarded setters keep their current behaviour.